The app's integration tests never reach two groups of claim-related calls that the stub server is expected to answer. The first is the provider search: OSHC doctors near a point and the boundary polygon of a suburb. The second is the claim-provider lookup, which finds a provider by number, or by name at a postcode for a given claim type. Without tests, regressions in these server responses, or in how the app reads them, go unnoticed. I want tests that run these flows through the app's own services and APIs against the stub server and check what comes back.

The test class already checks suburb lookup by postcode and by name. It has no coverage for the provider search behind IProviderSearch, and none for IProviderApi. The provider search relies on IAzureFindProviderApi. The README notes that the app's factory can't build that search API, so resolving IProviderSearch from the container on its own won't aim it at our server. I'll build the Refit client myself with RestService.For. Its HttpClient uses the server's base URL plus "/search", and the settings use the Newtonsoft content serializer, probably to match how the app deserializes these models. I register that instance in a child lifetime scope from ContainerBootstrap.Container and resolve IProviderSearch from it. This keeps the root container untouched for the other tests in the "app" collection, which registering globally or patching the factory would not.

For the search test, GetDoctorsAsync at the test's Device position with a radius of 5 should return only "City medical centre". Near Melbourne's centre with radius 0.1, the first result should be "Carlton family doctors". SearchForBoundariesAsync("2000-SYDNEY") should return exactly one ring. I'll check that the ring is closed, meaning its first and last points are equal, and that every point sits within 0.02 degrees of central Sydney. That rules out an empty or misplaced polygon without depending on the exact vertices. These expectations depend on what the stub server seeds, which still needs a look.

For the claim provider, I'll call IProviderApi through ServerApi.For, as other tests probably do. The test covers four cases. GetProviderByIdAsync("2401001A") should return "Harbour Dental". An unknown number, "0009999", should come back null rather than throw. A name search for "harbour" at postcode 2000 with claim type 1 should return only 2401001A. The same search with claim type 2 should return an empty list, so the claim type really does filter the results. A case-insensitive name match is implied by "harbour" finding "Harbour Dental".

The file needs usings for the networking interfaces namespace and for Refit. The server side has to serve these search and provider endpoints, and that is probably part of the accompanying changes.